The example window shows the four option pages (general, field, recognition, user-defined) as tabs. That does not match how the host application's own options window presents them, so the example is a poor guide to how these pages behave when hosted. We want the page captions listed beside the pages, as the host does it. Each page should be loaded once and stay in the window, with only the chosen page visible. OK, Apply and Default should keep acting on whichever page is shown. There should always be a chosen page, even after a click that would clear the selection.

Right now the example builds a TabControl of fixed height. Each of the four WSOption instances goes into a TabItem: its OptionCaption is the header, its OptionUI is the content, and the option itself is kept in Tag. The shownOption function reads the selected tab's Tag, and OK, Apply and Default use that. A tab control probably does not keep unselected content in the visual tree, so a page's UI can be detached and reattached as the user switches tabs. It also looks nothing like the host's options window, where captions sit in a list beside the pages.

I plan to keep the options in an array. A ListBox will hold the captions, and a Grid will hold every OptionUI as a child, added once. On selection change I set the chosen page's Visibility to Visible and the others to Collapsed. Because all the pages stay in the Grid, each one is loaded a single time, matching the host. shownOption then simply indexes the array by SelectedIndex, so Tag is no longer needed. A DockPanel with the list docked left and the grid filling the rest takes over the 360 height and replaces the tabs in the content stack. The button wiring further down can stay as it is.

One edge case is that a Ctrl+click in a ListBox can deselect the item, leaving SelectedIndex at -1. That would break shownOption. When the index goes negative, I reselect the item from e.RemovedItems[0] and return. The reselection raises SelectionChanged again with a valid index, and that call updates visibility. Setting SelectedIndex to 0 after attaching the handler makes the first page visible at start. A test should check that exactly one page is visible after each selection, that a deselect restores the previous page, and that Apply and Default reach the visible page's option.